On the game over screen, choosing to return to the mountain while the mountain music is still fading out can leave that music silent. The choice restores the volume, but the ongoing fade keeps pushing it down. Picking an option should end the fade so the restored volume holds.

Start launches FadeOutMusic as a coroutine to lower the mountain music, and nothing keeps a handle to it. Menu and Montanha stop one track and set up the other, probably setting volumes back from volumeOriginalMenu and volumeOriginalMontanha. If the player clicks before the fade finishes, the coroutine keeps running and lowers the volume again after it has been restored. The player then arrives at the mountain with the music silent or much too quiet.

I'll store the Coroutine that StartCoroutine returns and call StopCoroutine on it at the start of both Menu and Montanha, before any volume is touched. Guarding every volume write inside the loop would also work, but stopping the coroutine is simpler and makes the rule plain: a choice ends the fade. A test should run part of the fade, call Montanha, advance time past the rest of the fade, and assert that the mountain volume is back at 1.